In the QC run calculation code, the local flag named `isReagentChanged` holds the opposite of what its name says. It is true when the row's `IsQcChanged` is false, meaning the row continues the current run. Anyone reading the run-splitting loops misreads where runs open and close, which makes the mean and range logic hard to review or change safely. The flag should be named for what it actually means, with calculation results exactly as they are now.

In each loop over `qcrPoints`, the flag is set to the negation of `IsQcChanged`. While it is true, the row extends the current run: a non-MaxValue `Value` is accumulated and `curEnd` advances. When it is false, or on the last row, the run closes. The run's own mean is used only when `count >= 3`; shorter runs are given the stored `Mean`. So "true" means "same run", yet the name reads as "a change happened". That makes a condition like `!isReagentChanged && i == Rows.Count - 1`, which handles a new run starting on the last row, look like it means the reverse.

One option is to store `IsQcChanged` directly and flip every test that uses it. I prefer renaming the variable to `isSameRun` and leaving each expression as it is, so every branch keeps its current truth value and the risk of a logic slip is minimal. The flag is used in the accumulate branch, the close-run condition, and the last-row fallback that sets `IsSdValid` to false and copies `Mean` into `CalcMean`. I need to rename it in every loop that declares it, so no loop mixes the old and new names.

Nothing should change in behaviour, so the existing mean and range results are the reference. A test should pin down the run boundaries at `IsQcChanged` rows, the three-point threshold, and the case where a new run starts on the final row and falls back to the stored Mean and Range.